Novice tutorial entries place their effect at the wrong spot. The effect position in each `info_novice` record is filled from the hand position column, not the effect position column. Tutorial effects should appear where the data tables say they belong.

In the `info_novice` reader, `effectPosition` is assigned from the "handPosition" column through `UtilTools.splitTypeValueFloatSingle` with a '|' separator. That is a copy-paste slip. Every other field reads the column that shares its name, such as "cardId", "effectId" and "position". So the effect ends up wherever the hand cue is configured. I'll point it at the "effectPosition" column and leave the parsing call and separator as they are. The fix is to read the right column, not to remap anything afterward.

This assumes the table really has an "effectPosition" column. If it doesn't, `GetOrdinal` will probably throw while loading, so I need to check the schema. How an empty or malformed cell is handled is still up to `splitTypeValueFloatSingle`. It's also worth checking whether the reader also assigns a hand-position field from "handPosition" elsewhere, so that data isn't lost. A test should load a row whose effect and hand values differ and assert that `effectPosition` matches the effect column.